The quest popup's daily and suppression tabs can show a different page from the one the popup is actually displaying. When the popup opens on a page, or code switches pages, the matching tab is not switched on, so the highlighted tab can be wrong. The tab for the visible page should always be the one that is on, with the other tab off. Tapping a tab should still switch pages, and tapping the tab that is already showing should not reload its page.

Right now `DisplaySetPage` records `m_nPage`, with anything other than `k_nPageSuppression` treated as daily, and activates `DisplayDaily` or `DisplaySuppression`. It never touches Toggles/Toggle1 or Toggle2. The tabs only drive the page, through `onValueChanged` listeners that call `DisplaySetPage` whenever a toggle turns on. So any page change made from code leaves the tabs as they were. I'll have `DisplaySetPage` set `isOn` on the tab for the page it chooses. The tab name can be built as "Toggle" plus `m_nPage`, which matches Toggle1 and Toggle2 as long as the page constants are 1 and 2; the constants' values still need checking. The two tabs probably sit in one toggle group, so turning one on should turn the other off.

Turning a tab on inside `DisplaySetPage` raises its listener, which would call `DisplaySetPage` again. To stop that loop, each listener will also require that `m_nPage` is not already its own page. `m_nPage` is assigned before the toggle is flipped, so the nested callback sees the page already set and returns. The same check means a tap on the tab already showing does not rebuild its page. Calls with `bOn` false, made when the group turns the other tab off, are still ignored. The test setup has to register Toggle1 and Toggle2 as one group. The quest test should confirm that Toggle1 is on when the popup opens, tap Toggle2 with `OnPointerClick`, then confirm Toggle1 is off and that completing the suppression round still works.